The buttons in the code-behind still carry designer default names: a control called `button` and handlers called `Button_Click` and `button_Click`. Nobody can tell which button writes a profile and which reads parameters. Give these controls and handlers names that say what they do, so the code can be maintained. Behaviour must not change.

In this window, the profile selector's handler turns a control named `button` on or off together with `textBox_profileName` and the stage checkboxes, depending on whether `_prof_num.SelectedItem` is null. Its click handler `Button_Click` disables `_HB` and raises `SetProfileStart`, so it is plainly the write-profile button. Another window has its own `button_Click` that calls `getParameters()`. Two near-identical generic names for unrelated actions make the code easy to misread. I'll rename the control to `button_WriteProfile` and its handler to `button_WriteProfile_Click`. In the other file the handler becomes `button_ReadParameters_Click`.

The XAML has to change along with the code. Its `x:Name` and `Click` attributes must match the new identifiers, or the build breaks or the event stops firing. That part still needs a look. Logic stays as it is. A test should pin down that selecting no profile still disables the write button, and that clicking it still raises `SetProfileStart`.